The equippable item parser repeats the same long call for every required text column: read the cell, fail with a line-specific error when it is missing, then trim. The same goes for the comma-separated list columns (tags, disabled slots, attachments), where each call site reads the cell with an empty default before splitting. This noise makes the column layout hard to read and easy to get wrong when columns are added. I want the parsing to read as one short line per field, with behaviour unchanged.

Today the tag list and `LineToItem` read the id, name and icon animation through `TSVExtracting.asString(line, n, TSVExtracting.toError<string>(line)).Trim()`. The list columns 5, 6 and 7 go through `TSVExtracting.asString(line, n, _ => string.Empty)`, and the result is then passed to `List(string)`, which splits on commas, trims each piece and drops empty ones. The type, price and colors columns use their own extractors and defaults. The only problem is repetition: the column index sits in the middle of a long expression, and the "required versus optional" decision is made again at every call.

I will fold the two patterns into two private helpers that take the line and a column index. `Required` returns the trimmed cell or fails through the line's error handler. `List` reads the cell with an empty default and does the same split/trim/filter as before. Both helpers call `asString` and `toError` in extension form on the line, with no explicit type argument. Before relying on that, I need to confirm that `TSVExtracting` exposes these as extension methods on `string[]` and that a non-generic `toError()` (or one whose type parameter can be inferred) exists. If it does not, that file needs a matching change. I am leaving the enum, long and colors reads as they are, because they have different types or defaults and a generic wrapper would hide more than it saves.

The behaviour should stay identical. A missing required cell still produces the line error. A missing or blank list cell still gives an empty list. Stray spaces and empty entries such as "a,,b" still get cleaned up. Attachment pairs still split on ':' afterwards. A test should pin these points: trimming of required fields, the error on a short line, and list parsing for absent, blank and padded cells.